The UI item scripts, FbhRuleItem among them, are full of redundant casts like `((Component)this).gameObject` and `((Component)x).transform`. These make simple lookups hard to read and maintain. Clean them up to ordinary member access without changing behaviour.

In FbhRuleItem, the lazy getters for `btnRuleClose` and `txtRuleArray` reach the host object through `((Component)this).gameObject`, and so does `onRuleColse`. Since FbhRuleItem derives from MonoBehaviour, `gameObject` is already an inherited member, so the cast to Component is a no-op. It only adds noise. Dropping it leaves the same property access and the same runtime behaviour: the lookups via `GameObjTool.GetTheChildComponent` and the `SetActive(false)` call are untouched.

I'm making only this syntactic simplification. I'm leaving the oddly nested `string.Format(string.Format(...))`, the `object.ReferenceEquals` null checks and the `onRuleColse` spelling as they are, so the cleanup stays behaviour-neutral. The same pattern appears in faObjComeItem, FcSiteCtrlItem, GameTipUI and GameSelectUI, including casts on Transform results such as `((Component)child).gameObject`. I'm cleaning those the same way. No new test is really needed; a compile plus a quick check that the rule panel still closes is enough.